Exporting Gleason flank data does not reliably reproduce what was imported. If I import a file whose grid is not the usual 9 × 5 per flank (for example 3 columns by 2 lines), the exported header can give a different grid size from the points actually written. On a machine with a decimal-comma culture such as German, the point coordinates are also written with commas. Either problem can make the exported file fail to read back correctly. I want an import → export → import round trip to give back the same grid size and the same point values, whatever the grid size and the system culture.

The Gleason export writes a header line per flank with "NUMBER COLUMNS" and "NUMBER LINES", then one line per grid point. The header counts come from ConvexLinesNum/ConvexColumnsNum and ConcaveLinesNum/ConcaveColumnsNum. The points, however, come from NominalPointsMatrix. These counts probably keep their default values and are not set from an imported file. So after importing a 3 × 2 grid, the header can advertise a different size from the points that follow it. The point lines are also written with writer.WriteLine and format specifiers such as {2:F6} without a format provider, so the current culture decides the decimal separator. Under de-DE that gives "3,250000", which a period-based reader will not parse as intended.

I'll take the header counts straight from the matrix: CV_Rows/CV_Columns for the convex flank and CC_Rows/CC_Columns for the concave one. The header then always describes what is written. I'll keep the placeholder order, Rows first after "NUMBER COLUMNS" and Columns after "NUMBER LINES", because the existing comment says ReadGearRowNCol reads tokens 4 and 8 back into Row and Col in that same order. Setting the LinesNum/ColumnsNum fields during import would also work, but it keeps two sources of truth for the grid size. For the point lines I'll wrap the format in String.Format with CultureInfo.InvariantCulture, which needs a System.Globalization import. Both flanks need both fixes. The reading side should be checked to confirm it also parses invariantly, since the test imports under de-DE too.

The test writes a small Gleason file with 3 columns and 2 lines per flank, with non-integer values in every coordinate field except K. It switches the thread culture to de-DE and, inside try/finally, imports the file, exports it, and imports the export again. It then checks that CC_Rows and CC_Columns are 3 and 2, and that ConcavePoints[2, 1] holds 3.25, 2.5, -1.125, 0.6, 0.8 and 0. The finally block restores the culture and deletes both temp files.